Several save-and-load paths lose data or fail. An empty text comment list on a document, scene, segment or marker is written as a self-closing element, and loading that back is unreliable. The same worry applies to the other empty lists and to an overlay that has no drawing document. References that pass through data-contract serialization come back without their marker id or their textual comment id. A reference to a tagging template inside a collection does not report that collection as its parent. Everything that is saved should load back exactly, and parent lookup should be correct.

I am starting with `DCPReference`, where the problems are concrete. `MarkerId` has no `DataMember` attribute, so the data-contract serializer leaves it out and a marker reference loses its marker on the round trip. I am giving it `[DataMember(Order = 6)]` so it is written after the existing members. I still need to check that 6 does not clash with an order already in use.

The comment id is lost through a different path. The `Position` setter keeps position and comment mutually exclusive by always zeroing `m_textualCommentId`. During deserialization the serializer assigns every member, so `Position` probably gets set to `UndefinedPosition` after the comment id has been restored, and that wipes the comment. The rule I want is narrower. Setting a comment still clears the position, but only a defined position clears the comment. Assigning `UndefinedPosition` leaves the comment alone. This still matches the path form, where only one of "t" or "i" can follow. It also stops the result from depending on member order. I am updating the comment above the setter so it states the rule as it really works.

The parent problem sits in `IsCollection`. It is true whenever pool and collection are set, the collection is not `NoCollection`, and there is no match. A reference to a tagging template inside a collection meets all of those conditions, so it is reported as a collection. `ParentOf` probably then climbs to the pool instead of the collection. I could special-case templates inside `ParentOf`, but adding `TaggingTemplateId == 0` to `IsCollection` fixes the classification itself. Every other caller of that property then gets the right answer too. Whether any caller relied on templates counting as collections still needs a look.

The XML side is about empty content. An empty list is written as a self-closing element. A reader that calls `ReadStartElement` and then waits for an end element will consume the sibling that follows, or throw. The marker, scene, segment, trimmed-media and device-track lists, `DeviceTrackProperties`, and the text comment lists all need a look for this pattern. An overlay built by `DefaultFactory` has no drawing document, so writing and reading it must allow `DrawingDocumentExtended` to be null.

For tests, I am wrapping each empty list in an outer element and putting a `<next/>` sibling after it. After reading, the reader must stand on that sibling. This is stricter than a plain round trip, because it catches a reader that over-reads but never fails. For the text comment lists, I am assigning empty lists at document, scene and segment level and on one of two markers. The XML written after reading back must equal the XML written the first time, and the segment's comments must be empty.

For the overlay, I am saving a default-factory document that has only an overlay. After loading, the overlay must be present and its drawing document null. For references, I am sending a marker reference and a comment reference through `DataContractSerializer` and comparing each with the original. This covers both the missing member and the setter ordering. Finally, I am asserting that a template reference built from pool 5 and collection 7 gives that collection as its `ParentOf`.